Setting a collection property by name (DeploymentUris, RedundancyHandlings, Files) on the persistency deployment classes replaces the collection's contents but still reports failure. Callers then treat a successful assignment as an unknown property. The setter should report success whenever it recognizes and applies a collection property, just as it already does for scalar properties.

The by-name property setter handles scalar properties like VariationPoint by assigning and immediately returning true. The collection branches for DeploymentUris, RedundancyHandlings and Files clear the collection and add each item from the enumerable value, but then they fall through. If no later name matches, the method ends with the final return false. A comment even records this: the contents are replaced, yet the method reports false. Any caller that trusts the boolean, for example a generic deserializer or a copy routine, probably takes this as an unhandled property and may warn or retry.

The fix is to return true at the end of each collection branch, after the add loop. That matches the scalar branches and also stops the pointless string comparisons that follow. The stale comment goes, since it describes the fall-through. A null or wrongly typed value still throws in the foreach cast, and that stays as it is. Other generated classes with the same pattern probably need the same correction and still need a look. A test should set each collection property by name and check that the call returns true and that the collection holds exactly the given items.